When a lens is reversed, even-asphere surfaces come out wrong. The radius sign is flipped but the aspheric coefficients keep their sign, so the sag profile is not a true mirror image. A reversed asphere should reproduce the original surface shape exactly, just flipped in direction.

In this reversal path each base surface is taken from the end of the list (baseSurfaceCount - 1 - srfIndx). The new clsEvenAsphereSurface gets -R, the same conic constant Q, and the original AsphericCoefs array passed as it is. The comment even says the coefficient signs are not changed. Sag is the conic term plus the sum of the coefficient terms. Negating R negates the conic part, since it is odd in curvature and Q enters only alongside the squared curvature, so Q stays as it is. But the polynomial part keeps its sign, so the reversed surface is a mix of the mirrored base and the original aspheric departure. To mirror the whole profile, every coefficient has to be negated as well.

I use Array.ConvertAll to build a new negated array instead of negating in place. The array comes from the AsphericCoefs property, and changing it in place would probably corrupt the base surface. A zero coefficient stays zero, and an empty array stays empty. I update the comment to match. A test should reverse an asphere and check that sag_rev(r) = -sag_orig(r) at several radii inside the semi-diameter. It should also check that the base surface's coefficients are unchanged afterward.